The generated add form puts a required-field check on every field it includes, even columns that allow nulls, so users cannot leave optional values blank. Only fields marked not-null should be validated. Nullable fields should still be accepted and saved on add.

Right now the add-side validation list, UIFieldDetail_Validate, holds exactly the same fields as ServerFieldAddClassPropertys: None, Edit and EditOnlyAdd, but not IsViewAndHideInAdd. The test states this directly, so a nullable column gets the same required check as a mandatory one. The fix is to filter the validation list on IsNotNull as well. I'm putting the filter on the page model property rather than in each template, so every template that uses the list picks it up.

The test should make the "none" field nullable by setting IsNotNull to false. It should then check three things. The add properties still include "none", "edit" and "addOnly". The validation list drops to "edit" and "addOnly". The update list stays just "edit". This only works if the Field helper leaves IsNotNull true by default, which probably holds and still needs checking, or the other two fields would drop out too.